After a backup and restore, each phone's provisioning directory file should list only the personal phonebook entries of the extension that owns that phone. Today nothing checks this. The round-trip test has just one provisioned phone, so a restore that drops personal entries, or puts one user's private contacts on a colleague's handset, would still pass. That matters because personal contacts are private to their owner and must not spread to other desks after a restore. We want the round trip to keep each person's entries on their own phone, and we want a test that proves it.

The fixture builds a tenant with extensions 100, 101 and 102. Only extension 100 gets a phone device, with MAC 0011223344aa and the template "generic.ph.xml". Only 100 has a personal phonebook entry, "Mum". After the round trip, the test compares object dumps and the fixed files, and checks that TcxProvFiles\100.xml exists. With a single device and a single personal entry, it cannot tell "entries go to their owner's phone" apart from "every personal entry goes to every phone". Whatever regenerates the per-phone directory files during restore could mix entries across extensions and the test would not notice. That code still needs a look to confirm how it picks entries for each MAC.

To pin this down I need a second owner. I give extension 101 its own device, MAC 0011223344bb, and its own personal entry "Dad". I move both devices to "polycom.ph.xml". I expect that template produces a "<mac>-directory.xml" file under the provisioning folder, while the generic one probably does not. That needs checking against the template handling. Using the same template on both phones keeps the comparison symmetric.

After the round trip, the test reads 0011223344aa-directory.xml and 0011223344bb-directory.xml. It asserts that the first contains "Mum" but not "Dad", and the second contains "Dad" but not "Mum". Both directions matter: a leak only one way, or an entry lost on one phone, must still fail. I pass both file contents as the failure message so a mismatch shows exactly what was written. I leave the company-wide entry, Bob Stone, out of this assertion. Whether it should appear on every phone is a separate question, and it is not what this check is meant to settle.